The class-reference entry for TXGraphicField uses meaningless names: a nested class called w, a shared-instance field called cx, and an unreadably named factory method. The TXBlobField entry it builds on has the same problem (x and cy). Anyone reading the code, debugging registration, or working through TXGraphicFieldClass cannot tell what these members are for, and the names do not match the TBlobField entry they derive from. I want the graphic field's entry to use clear, descriptive names that follow the same convention as its parent entries, with behaviour unchanged: same shared instance, same parent link, and the same TXGraphicField creation.

Today TXGraphicField carries a nested meta class, w, that derives from TXBlobField.x. Its static constructor puts a single instance into the static field cx and then forces TXGraphicField's own class constructor to run. Its instance constructor records TXGraphicField's type handle and sets FClassParent to TXBlobField.x.cy. Reading that field triggers x's static constructor first, so the parent link is never null. The factory override, with its opaque name, returns a new TXGraphicField for the given owner, and TXGraphicFieldClass exposes cx. The trouble is only in the naming. Nothing in w, cx or the method name says what it is, and the parent entries are being moved to a Meta<TypeName> class with an Instance field and a Create factory.

I'll rename w to MetaTXGraphicField and cx to Instance, and make the factory an override of Create. I'll declare Instance with new, because the parent meta class now has its own static Instance and I want to hide it on purpose, not silently. I'll point the parent link at TXBlobField.MetaTXBlobField.Instance and update the doc comments and TXGraphicFieldClass so they use the new names. I'm keeping the code structure exactly as it is rather than reworking how the instance is created. The order of static initialisation here is what keeps the parent link from being null, and a rename shouldn't put that at risk.

This only compiles if TXBlobField's entry and the Borland base entries are renamed in step, so those have to change together. Any other code that refers to w, cx or the old method name also needs a look. A test should check four things: TXGraphicFieldClass returns the same object on every call; its FClassParent is TXBlobFieldClass; Create with an owner returns a TXGraphicField whose data type is ftGraphic; and the first access through the graphic entry still leaves the parent link set.